The SmoothMove extensions for Vector3 and Vector2 always step exactly one unit toward the target. When the target is less than a unit away, or already reached, the position overshoots or goes wrong, so a moving avatar never settles. It should land on the target and stop.

Right now both SmoothMove overloads take the difference between the target and the current position, normalize it and add it. That gives a one-unit step whatever the distance. If the target is closer than one unit, the step carries the position past it, and the next call steps back. The position then oscillates around the target instead of arriving. When the position already equals the target, the difference is a zero vector, and normalizing that probably yields NaN components that then spread into the position.

I want a target within one unit, distance less than or equal to 1, to be returned directly. Otherwise the code keeps the normalized step. A clamp on the step length would do the same thing, but the early return is simpler and also skips the zero-vector normalize. At exactly one unit, both paths give the same point. I'll put the same check in both overloads and update the doc comment. Tests should pin down that (0,0,0) toward (10,0,0) still gives (1,0,0), that a target half a unit away is returned exactly, and that an identical start and target returns the target without NaN. Callers that compare the position to the target for equality probably deserve a look, since they can now actually become equal.